The two popup menus on the SMS screens run their action at the wrong moment. One menu inserts an [ad] or [soyad] placeholder into the group SMS message; the other applies the current template to the single-number, multi-number, group or Excel SMS screen. Right now the action probably runs while the menu is still open, before it has closed and focus has settled. Choosing an item should first close the menu, then insert the placeholder or switch screens and fill in the template, with no change to which item does what.

Both menus, hitabmn1 and kay_, are wired through the strip-level ItemClicked event. The handlers use e.ClickedItem to tell which item was chosen. hitabmn1_ItemClicked writes "[ad]" or "[soyad]" into rtGSMSmesaj.SelectedText. kay__ItemClicked reads RTsablonicerik.Text, calls PerformClick on barTekNumaraGonder, barCokNumaraGonder or barExceldenGonder, and then sets the matching message box. ItemClicked is raised while the dropdown is still open, before it closes. So the screen switch and the text insertion happen with the menu up, and closing it afterwards can change focus and selection underneath them. An item's own Click event comes after the menu has closed, which is the order I want.

So I am wiring each menu item's Click to one shared handler per menu: hitabmn1_Click for the two placeholder items, kay__Click for the four template items. Each handler tells items apart by comparing sender against the item fields, in place of e.ClickedItem. I am dropping the ItemClicked subscriptions in the same step. If both stayed, every choice would fire twice and insert the placeholder twice. A per-item handler would also work, but keeping one shared handler keeps the existing branching almost unchanged.

The edge cases are in the fallbacks. hitabmn1_Click gives "[soyad]" for any sender other than adEkleToolStripMenuItem. That is fine only because exactly those two items are wired to it. Sablongrubasmsicinkullan is now wired to kay__Click too. Whatever that handler does for the group case further down still needs a look, to be sure it matches the old behaviour. A test should check that each hitabmn1 item inserts its placeholder once, at the caret. It should also check that each template item opens the right screen with the template text in that screen's message box.